String lookups for dialog titles, messages and status texts go through a class named Babl, and it is unclear what that is. They should go through the WPFLocalizeExtension localization dictionary, the same way everywhere, so the code reads clearly and the localized texts stay the same.

Right now `ShowDialog(Group)` builds a `ContentDialog` around a `GroupPermissionsControl`. It takes both the window title and the `Description` from `Babl.GetString("Permissions")`. The login dialog, `MainWindow` and the ribbon code use `Babl.GetString` the same way, and one call spells out `WPFLocalizeExtension.Engine.Babl`. Babl is an unclear name for what is plainly the localization lookup. I'll call `LocalizeDictionary.GetString` directly with the same keys. A thin wrapper or alias named Babl would only keep the confusing name alive. The rest of the dialog setup stays as it is: width 600, height 480, `ResizeMode.NoResize`, centered on screen.

I still need to check that `LocalizeDictionary` has a static `GetString(string)` that returns the same text Babl did. That check covers the fallback when a key is missing, because `string.Format` calls depend on placeholders like those in `DemoWarningPlural0`. Every other file also needs the switch, so a project-wide search for Babl should come back empty. A test should check that the permissions dialog title and description still show the localized "Permissions" text, and that the build has no Babl references left.